In battle, if the friend character dies while the fast-fire mode is active, the friend starts firing again as soon as that mode ends, even though it is still dead. A dead friend should stay silent until it is revived, while the rest of the fast-mode cleanup still happens normally.

Right now `CloseFast` always calls `ToFire()` when the fast mode ends. It then restarts the animation through `ContinueAnimationDelay` and hides `m_objFast`. `Dead()` calls `StopFire()` and recycles the friend's pet bullets, but the AI keeps no record that it died. So if the fast timer runs out after death, `CloseFast` brings firing back. Nothing on the AI tells whether the friend is alive; apart from stopping fire and recycling bullets, `Dead()` only changes the head icon material.

I'll add a private `m_bDead` field. `Dead()` sets it and `Revive()` clears it. `CloseFast` calls `ToFire()` only when the friend is not dead. I keep the animation restart and the hiding of `m_objFast` unconditional so the fast-mode visuals still close on time. I'm not cancelling the fast timer inside `Dead()`, because other code probably relies on `CloseFast` running to clean up. `Revive()` already calls `ToFire()` itself, so reviving while fast is still active stays correct.

Other places that might call `ToFire()` after death, such as the automatic or max-bullet paths, still need a look for the same problem. A test should check three things: dying during fast mode and then letting it expire leaves the friend not firing; reviving afterwards resumes fire; and a normal fast expiry while alive still fires.